The synchronization-checking commands that report whether an object is already synchronized or ignored all wrap their result in an explicit (int) cast, even though the value already comes back typed as int from the scalar execution helper. The cast adds nothing and makes the boolean comparisons harder to read. I want these checks cleaned of the redundant cast, in line with the similar tidy-up of needless casts in the repository, procedures and table-select commands, while every check keeps returning exactly the same true/false answer as it does today.

Each checking method in this class builds a command through GetCommand with the current method and transaction, passes it through ApplyCommonSynchronizationParameters with either name and schema, an externalId, or both, plus databaseId and objectType. Some then add a dbms_modify_date parameter, which is sent even when null. They all finish with ExecuteScalarManaged<int>() and compare the result with > 0. The whole chain is prefixed with (int), so the result of ExecuteScalarManaged<int>() is cast to int and then compared with zero.

Because of C# precedence, the cast applies to the full member-access chain, and that chain already yields an int through the generic type argument. The cast is therefore an identity conversion. It changes nothing at runtime. Its only effect is noise, and it can mislead a reader into thinking the scalar comes back as object and needs unboxing. The same pattern appears in other command classes being cleaned alongside this one: a (string) cast on ExecuteScalarManaged<string>() in the repository select, and (object) casts on arguments to AddParameter in the procedure and table commands.

The fix is to delete the (int) prefix and leave everything else as it is. One alternative is to change the helper, for example by returning bool or adding a dedicated "exists" helper. That would spread into every caller, which is more than this cleanup needs. Another option is to keep the cast and add a comment saying it is redundant. That only documents the noise, and the repository file shows the project removing exactly that kind of comment together with its cast. Dropping the cast keeps the > 0 semantics in full view, which matters because the comments explain that any positive count means synchronized, or that a matching ignore rule exists.

On edge cases: the comparison operator and operands stay the same, so the handling of zero and negative counts is untouched. A database NULL or DBNull coming back is whatever ExecuteScalarManaged<int> already does with it. I should check that helper to be sure it really returns int and not something like a nullable or object in some overload. If it returned int?, the comparison would still compile, but the meaning would shift, with null > 0 giving false instead of a cast exception. I'll confirm that the generic overload in use returns plain T. The null dbmsModifyDate is still passed straight into AddParameter, as before.

All seven occurrences in this file follow the same shape: the name/schema and externalId variants of the synchronized checks, the two ignore-rule checks, and the combined name/schema/externalId variant. They should all change together so the file stays consistent. Nothing outside this file needs to change for this part. The sibling files get their own matching removals of redundant casts. For the (object) ones there, it's probably worth checking that AddParameter overload resolution still selects the same overload once the argument is a bool or DateTime instead of object.

For tests, behaviour should be identical, so the existing coverage of these checks is the main safety net. A test that is worth having should fix that each check returns false when the stored command yields 0, and true when it yields 1 or a larger count. It should cover both the name/schema and externalId overloads, and the variant with a null dbms_modify_date, so that the parameter is still added and the result is unchanged.